Record classes such as TeamRole3, Issue, IssueRecord and ObjectiveRecord look up column names, dataset property keys and filter operators through stored string literals. The helper that turns those literals back into names is reached two ways. One is a member called just `a`, which tells a reader nothing. The other is `StringLookup.Decode`. Having two spellings for one job makes the code harder to read and search, and leaves room for the two to drift apart. I want every record class to go through one clearly named decoding entry point, with exactly the same column names and filter behaviour as today.

In TeamRole3 today, every string that reaches the data layer is a literal passed through `StringLookup.a`. That covers the id column read in both `GetNullableValue` overloads, the dataset extended-property key cast to `PlannerDatabase` in `InitializeDatabaseTable`, and the project and parent-role column names plus the operator string in `GetPrioritizationRelatedRecordCriteria`. The child-role finder's constructor builds its `RecordSelectCriteria` the same way. Issue and IssueList use the same `a` member. IssueRecord and ObjectiveRecord reach what is probably the same transformation through `StringLookup.Decode`. Nothing is broken functionally. The trouble is that the name `a` is unclear, and two entry points hide the fact that these are all one operation.

I'll route every call site through a single, descriptively named `DecodeString` on a `StringDecoder` type. I won't add a better-named alias and leave `a` in place, because that would keep the ambiguity alive. The change is purely mechanical. The encoded literals stay byte-for-byte identical, the surrounding logic stays put (the `DBNull` check returning null, the `ReferenceEquals` guards, the `true` flag on `RecordSelectCriteria`), and `((DataSetBase)database).a().a()` is left alone even though its naming is just as unclear. That makes the new helper the only thing that can change behaviour, so it must produce exactly what `StringLookup.a` and `StringLookup.Decode` produce today for every input.

Some edge cases need care. IssueList passes an empty literal both to `RemoveSelectCriteria` and as the criteria name, so the decoder has to return an empty string for empty input and not fail. ObjectiveRecord and IssueRecord pass `RecordFilterOperator.Equal` as the operator, while TeamRole3 and Issue pass a decoded operator string. That difference stays as it is. Literals containing control characters such as `\u0013` and `\u001E` must pass through unchanged.

Beyond the files I'm touching, every remaining caller of `StringLookup.a` or `StringLookup.Decode` has to move. I still need to check whether `StringLookup` can then be removed or must stay for other users. For tests, I want to pin down that each literal used here decodes to the same value through the new helper as through the old ones. Beyond that, `GetNullableValue` should still return null for a `DBNull` cell and the raw value otherwise, in both overloads. The prioritization criteria should still filter on the same project and parent columns. `InitializeDatabaseTable` should still find the `PlannerDatabase` in the dataset's extended properties.